Pressing F5 in a child form's lookup field (a text box tied to a lookup table) does nothing today. Users expect F5 to open the zoom list for that field's table. Picking an entry should put the chosen code into the field and return focus to it. Phase fields need the list narrowed to the phases of the article in their related article box. Without this, users have to type codes from memory.

Today the child form base class has no way to open a zoom. It ends with a routine that returns Validate() and nothing else. The text boxes are getting a table number and an optional article control, and their key handling will call back into the form on F5. So the form needs two things: a way to find which control the zoom is for, and a way to run it. To find the target I start at ActiveControl and keep going down through nested ContainerControls, because the focused box may sit inside a user control. I make both routines Overridable so a specific form can redirect the zoom or handle it in its own way, rather than hard-wiring the logic into each text box.

The zoom only runs when the control is one of the two text box types, has a nonzero NTSTabe, and is enabled. Anything else returns quietly. The current text is passed in through NTSZOOM.strIn. If ArtiPerFase is set, its text is passed as the filter; otherwise the filter is an empty string. The field's text is replaced, and focus set back, only when ZoomTabe reports that a selection was made, so a cancelled zoom leaves the field unchanged. Tests should pin down four things: a nested focused box gets the code, a disabled box is left untouched, a cancel keeps the old text, and a phase box sends its article's text as the filter.